Dashboard layouts lose accented characters. When a user's layout or the system default layout contains text such as "Condomínio" in a card configuration, every non-ASCII character comes back as '?' after the layout is saved and read again. This corrupts card titles and other settings for Portuguese-speaking users every time the dashboard is built or saved. The layout stored in the system parameters should keep every character exactly as entered. Reading and writing, for both the per-user layout and the default layout, should round-trip non-ASCII text intact.

Right now the dashboard layout is serialized to JSON with JsonConvert and then turned into bytes with System.Text.Encoding.ASCII.GetBytes before paramSistema.GravaParametros stores it. This happens for DASHBOARD_DEFAULT when no default exists yet and for "DASHBOARD_" + member.UserName when the user's layout is saved. On the read side, element 3 of the parameter list is decoded with Encoding.ASCII.GetString before the "data-" and "gs-" strip and deserialization. ASCII encoding replaces anything above 0x7F with '?', so accented text is destroyed on write. On read, ASCII also mangles any stored non-ASCII bytes. The existing comment even admits this.

The fix is to use one encoding that can carry any character and to use it on both sides. I'm choosing UTF-8 for every GetBytes and GetString in this class. That covers the default-layout write, the user-layout save, and the two deserialization sites. I could make the JSON ASCII-safe by escaping non-ASCII characters instead, but that would leave the decode paths on ASCII. It would also make the stored bytes harder to read and wouldn't help data already written. UTF-8 is identical to ASCII for bytes under 0x80, so layouts already stored as pure ASCII still decode the same way and no migration is needed. Text that was already saved as '?' can't be recovered, but that is expected. I'll update the comment near the default-layout check to say UTF-8, and I'll drop the comment that describes the '?' loss.

One edge case: there are two read paths, one using listaParam[3] and one using listaDash[3]. Both must switch, or a layout saved as UTF-8 would come back as mojibake on one of them. I should also check whether anything else in the project reads these DASHBOARD_ parameters with ASCII, since it would need the same change. The null and whitespace checks on element 3 use ToString on the byte array and aren't affected.

A test should take a stored user layout whose card config value contains "Condomínio" encoded as UTF-8, and run MontaDashboard for that logged-in user. It should assert that the page responds with OK and that the save command for DASHBOARD_maria carries the UTF-8 bytes of "\"Condomínio\"" unchanged. That proves the decode-then-encode round trip keeps the accent intact.